In CompletionDegree, the handler for the guide reply stores the reply in a throwaway `b` and splits it into an array called `str`. These names hide the fact that the array holds guide/Xplore ids. The code should say clearly that it walks a list of ids, with no change in behaviour, so the loop is easier to read and maintain.

The handler appends the reply to `strGuideid`, converts the JSON to a string again, splits it on commas and walks every element except the last. The comment explains that the last element is the empty tail of a reply like "3,5,". Each element is parsed as a key into `DicXploreCfg` to read `diamond`. The temporary `b` adds nothing, and `str` reads as if it were a single string. I'll split `json.ToString()` directly into an array named `ids`. That matches the naming being adopted nearby, such as `claimedIds` in Completioninfo and the `ids` parameter of `quickEat`.

This is a rename only. The `Length-1` bound stays, so the trailing empty element is still skipped. `int.Parse` still throws on malformed input, and the 0.4 s message delay is untouched. No other code refers to the local names, so nothing else needs changing. A test that feeds "3,5," and checks the diamond messages for ids 3 and 5 would still pin the behaviour.